The Gde.Common source file pulls in many using directives it no longer needs: error, enum, properties, control, dialog, menu, shell and terminal-test namespaces. These stale references tie the file to assemblies and namespaces it doesn't use. Trim its usings to what the code actually needs, without changing behaviour.

The file sits in the NorleNo.Gde.Common namespace. Its header imports several namespaces that nothing in the body appears to use: NorleNo.Common.Control.Errors, NorleNo.Enums, NorleNo.Properties, NorleNo.Common.Base.Errors, NorleNo.Common.Control, CyCustomizer.CyCustomize.Dialogs, the UIFramework.Product1 Menu and Shell namespaces, and NorleNo.Extensions.Gde.TerminalTest. Other files in the same cleanup have their own unused usings trimmed. One related file is also changing its sheet creation to go through CySheet.CreateSheet instead of reading a settings class through Properties, so settings-type references may be moving out of this code generally.

I'll keep the usings that are probably still needed: Base, GdeGfxlib, Db, Db.GarreTec, Framework, System, Windows.Forms, Extensions.Common and Xml.Serialization. The risk is removing a namespace that a type name, extension method or attribute still depends on. If that happens the compiler flags it, so a clean build is the check. I also need to confirm nothing resolves an ambiguous name differently once a namespace is gone. No behavioural test applies beyond the build succeeding.